The test command that builds a LISP string for AutoCAD breaks. The SCRIPT call it generates is not closed, and the load path taken from DWGPREFIX still has Windows backslashes. The LISP file never loads and TP-CREATE never runs. The generated commands need to be well-formed.

The code builds two LISP forms and joins them into InsertString. `pass` opens `(command "SCRIPT" "...` with the forward-slashed global path, but the string ends with a quote and a newline and no closing parenthesis. The LISP reader then keeps reading into the `(load ...)` form, and the whole input is malformed. In `pass` and `doubleTap`, the global and script paths are already converted with Replace("\\", "/"), as the comment above them explains, because a backslash in a LISP string begins an escape sequence. The DWGPREFIX value, `value.ToString()`, is used raw, so a path like C:\Drawings\ gets mangled inside the load string.

The fix is to add the missing `)` to `pass` and to apply the same backslash-to-slash replacement to the DWGPREFIX value. That matches how the other two paths are handled, and it avoids doubling backslashes. The code after this splits strings longer than 255 characters, and the extra characters can push a string past that limit. A test should check that the built string has balanced parentheses and no backslashes in its quoted paths.